Two input helpers misbehave. The device filter is meant to keep a mouse while its left button is held, but it drops the mouse and keeps only touch devices. Awaiting an element's load never completes if the element is already loaded. Both should work as intended.

In the device filtering loop, a MouseDevice is kept via `continue` only when `!leftPressed` and its LeftButton is Pressed. The old comment admits that because of how leftPressed is computed, that combination is effectively never hit, so the mouse is always removed and only touch devices remain. The intent is to keep the mouse while its left button is down, so the fix is to flip the check to `leftPressed`. I am not rewriting how leftPressed itself is computed. I will replace the comment with a plain statement of the rule. Callers that quietly relied on mouse-free lists probably need a look. A test should check that a pressed mouse survives the filter and an unpressed one is removed.

WaitLoadAsync builds a TaskCompletionSource and waits for the Loaded event. An element that is already loaded never raises Loaded again, so the await hangs. Checking IsLoaded first and returning at once handles that case. The existing handler wiring stays the same for elements that are not loaded yet. A test should confirm that awaiting an already-loaded element completes right away.